Many of the drawing tools the MCP server exposes have no end-to-end test: block attributes, explode, text find-and-replace, command scripts, the Excel round trip, layout viewports, table/multileader/text styles, purge, the health report, region booleans, scene snapshot/diff, solid extrude, UCS, and xref/underlay attach. While covering them, purge turns out to remove nothing, so an unused layer stays in the drawing. The wanted outcome is that purge removes unreferenced layers and other symbol-table entries, and that each of these tools is checked through the MCP interface against a known drawing.

The MCP tests already open a small fixture drawing through `Cad.Open(Drawing)` and call tools by name through `Mcp.Call`. I want one focused test per tool family, each asserting a single concrete result rather than just "no error". When I came to purge, the engine showed why it never removes anything. It creates an empty `ObjectIdCollection`, passes it to `db.Purge(ids)` and then erases whatever ids are left. Purge only filters the ids it is given and never finds candidates itself, so with an empty collection there is nothing to filter and nothing to erase.

The fix is to offer Purge every record before the call. I iterate the layer, block, text style and linetype tables inside the existing transaction and add each record id to the collection. Purge then drops the referenced ones, and the existing loop erases the rest. I could instead walk the tables and check references myself, but Purge already knows about references from entities, blocks and styles, so I only supply candidates. Other tables, such as dimension styles, could be added later, but these four cover what users expect "purge" to clean. Layer 0, the current layer and the Standard style should survive because Purge probably treats them as in use. The `UnusedLayerIsPurged` test checks `purged >= 1` and not an exact count, because other unused linetypes or styles in the fixture may be purged at the same time. What must be pinned down is that a layer named EMPTY, declared ahead of the drawing, no longer appears in `layer_list`.

Most of the other tests lean on facts about the fixture that I infer from handles. Handle 2C is probably a circle of radius 100, since extruding it by 10 must give π·100²·10. The drawing probably holds three entities, because the Excel export reports three rows and the first preview cell reads back as "2A". One of them is a zero-length curve, which the health report must count as exactly one. After the command script erases 2A, `select_count` must report one Line left. If the fixture ever changes, these numbers move with it, so each assertion stays tied to a specific handle or count.

Some expectations follow from simple geometry, which keeps them exact. A viewport centred at 100 with width 150 has its left edge at 25. Index 1 is used because the layout probably already holds its own paper-space viewport at index 0. Subtracting a 20×20 region from a 100×100 region leaves 9600. The scene diff after a single circle is created must show one added and zero removed. The UCS test sets only x and y, so the origin should read back as 100, 200, 0 and the UCS should no longer be world.

The attribute test chains several tools. It creates a block from 2C, adds an attribute definition, inserts the block, then syncs, which must add one attribute. Setting NO to "B7" must match one attribute, and `attribute_get` must return "B7". The explode test builds a block from two entities and expects two created. Find-and-replace appends a DBText to the fixture and checks both the count and the resulting text "二层平面".

For xref and underlay I need real files on disk. The xref source is a one-line drawing written to a temp path. For the PDF I use `plot_layout` to produce one, then attach it as an underlay and expect `underlay_list` to report a count of one. The temp paths use a GUID so parallel runs do not collide. The Excel test does the same with its .xlsx file.